In the form-template dialog, choosing the "new" row (row 0) proposes a progressive number equal to the count of existing work forms. If forms were deleted or numbered out of order, that number may already be in use, which leads to a clash. Separately, when an existing form is selected, the prefix box shows the template's prefix instead of the one in that form's file name. Both should be correct.

For row 0, the current code sets sNum and _nProgressivoModulo straight from _vectEModuliLavoro.Count formatted as D3. Count only equals the next free number when the existing names run contiguously from the start with no gaps. After a deletion, or with names that skip around, the proposed "prefix-NNN-" may already exist. I keep Count as the starting guess and step upward while any entry in _vectEModuliLavoro starts with _nomeModuloAttualeSelezionato + "-" + the D3 number + "-". The comparison ignores case, since file names behave that way. This keeps the existing number style and avoids parsing every name to find a maximum. It can still leave earlier gaps unused, which I accept.

The prefix box is always filled from _nomeModuloAttualeSelezionato, which ignores the prefix parsed from the selected file name. I set it from testo instead. For row 0 that should probably still be the template's prefix, and I need to confirm testo is assigned on both branches. A test should cover a list with a gap at Count, and the prefix shown for an existing row.